The shared service client still exposes two operations that nothing needs any more: fetching every welfare institution in one call (WelfareInstitutionsGetAll), and fetching the report view of a WM header by its id (WMHeaderViewForReportGetByWMHeaderId). Both appear in the service contract, in the client wrapper with its async and completion-event pair, and in the FPS and Common service agents. Carrying dead operations enlarges the client surface, invites new callers to depend on calls that are going away, and keeps the contract out of step with the service. These two operations should be gone from the client side entirely, and the build should stay clean.

Today the client wrapper in Common.SmartePDSService exposes many service operations in three forms. There is a synchronous method that forwards to Channel. There is a Completed event. There is an Async method that calls InvokeAsync and raises that event with a CompletedEventArgs wrapper. WelfareInstitutionsGetAll and WMHeaderViewForReportGetByWMHeaderId both follow this pattern. Both also have an [OperationContract] entry in the service interface and a thin agent method that creates a SmartePDSServiceClient, subscribes the caller's callback and starts the async call. The welfare one lives in FPSWCFAgent and the WM header one in CommonWCFAgent.

The goal is to drop these two operations completely. The clean way is to remove every layer together. That covers the contract line, the wrapper's sync method, event and Async method, and the agent method. If only the agent method goes, the wrapper still compiles against a contract operation nobody calls. If only the wrapper method goes, the interface and wrapper fall out of step and the build breaks. I'll leave the neighbouring operations alone, such as WelfareInstitutionsGetByPkId, DocumentTypeLinkGetByBusinessProcessId and WorkFlowActivityEdit. Care is needed at the second spot because the closing brace of DocumentTypeLinkGetByBusinessProcessIdAsync sits right next to the block being removed. I have to keep exactly one brace so that method still closes.

Other pieces probably need a look too. The WelfareInstitutionsGetAllCompletedEventArgs and WMHeaderViewForReportGetByWMHeaderIdCompletedEventArgs classes will have no users left. The returndbmlWMHeaderViewForReport type may be orphaned too, unless something else returns it. I also need to search the UI and view-model code for any caller of the agent methods. Any caller must be moved to another operation before removal, or the build fails. Whether the server still implements these operations is a separate question. Dropping them from the client contract is harmless either way, because WCF does not require the client to list every server operation.

For verification, a successful build of the whole solution is the main check. It proves no remaining code references the removed members. A light test could confirm that the interface's operation set no longer contains these two names. It should also confirm that the adjacent operations still round-trip through their Async/Completed pairs.